Across the design-operation and import code, many expressions carry casts that add nothing: null literals cast to a type, values cast to System.Object, and results cast to a type they already have. These casts make long lines such as the CircularComponentPatternOperation constructor chain and its axis and transform code harder to read. They also hide which conversions actually matter. I want the redundant casts in this file gone, in line with the same cleanup elsewhere, with behaviour unchanged: same overloads chosen, same axis lookup, same unit conversion factor.

CircularComponentPatternOperation has a ten-argument convenience constructor. It chains to the fuller overload and passes two trailing nulls, each cast to com.fenvovio.jgl.Sequence. When the operation is repopulated, it reads the axis target through axisProxy.findSimpleTarget(getOwner()) and casts the result to System.Object before storing it in a System.Object local. In getTransform, it casts getOwner() to com.renvonix.engineering.IEngineeringWorkspace only to call getDefaultUnitConversionFactor(). None of these casts changes what runs. They are noise left over from how the code was written, and the same pattern is being cleaned out of the import sponsors, the sketch fillet code and the workspace classes.

The System.Object cast is plainly a no-op, because the local already has that type. The other two need a check before I drop them. For the constructor, passing a bare null, null is only fine if the chained call still resolves to the same overload. I need to confirm there is no other twelve-parameter constructor whose last two parameters are reference types, because that would make bare nulls ambiguous or bind to a different overload. If there is one, the casts stay. For getTransform, dropping the IEngineeringWorkspace cast only compiles if getOwner() is already declared to return a type that exposes getDefaultUnitConversionFactor, probably the design workspace type. I should check that declaration. If it only compiled through the cast, then removing it would break the build instead of cleaning anything up.

I keep the logic exactly as it is. The later `axis is IRemoteAxisProducerXYZ` check and the null fallback for `from` still handle targets that don't produce an axis. The circleNum == 0 && layerNum == 0 branch is untouched. I won't reformat or restructure beyond the casts, so the edit stays easy to review next to the other files.

There is no behaviour to pin down beyond "nothing changed". A build is the main check, since it catches any overload ambiguity or missing member. After that, an existing test or a quick scenario should confirm that a circular pattern still produces the same transforms for a known axis, count and spacing. It should also confirm that the short constructor still yields an operation equivalent to the long one with null sequences.